The game scripts contain many casts and property chains that do nothing. Examples include converting values to the type they already have, wrapping a typed component lookup in a cast to that same type, and reading a transform's transform. These add noise, trigger IDE and analyzer warnings, and make collider and colour-index code harder to read. I want these redundant conversions removed from the bubble manager and from the other scripts where they appear, such as the ad, login bonus and event window code. Gameplay and behaviour must stay exactly the same.

In the bubble manager, several places reach a bubble's SphereCollider through the generic GetComponent<SphereCollider>() and then cast the result to SphereCollider, each time inside double parentheses. This happens when setting a loaded bubble's radius to 15f, and when a placed bubble gets isTrigger false and radius 20f in two separate routines. The generic call already returns a SphereCollider, so the cast only adds parentheses. The next-bubble setup also reads nextBubble.transform.transform, and a Transform's transform property is that same Transform, so the second hop adds nothing.

The colour checks subtract (int)colorStoneIndex from bubbleColor. This happens in the break-check recursion, in the stone sprite name lookup, and in the three spots in the special-bubble release path: the single bubble, the row loop over i, and the column loop over i. colorStoneIndex is probably already an int, so the cast is a no-op. I should confirm its declaration before I drop the cast. If it were a float or long, removing the cast would change the expression's type. The assignment into an int bubbleColor, or its use as an index into spriteBreakStoneNames, would then fail to compile rather than silently change behaviour. So the compiler protects me here. I also want to check that it is not an enum, because int minus enum would not compile either.

I will do this by simply deleting the redundant parts, not by caching each collider in a local first. Caching would also tidy the paired isTrigger and radius lines. But it changes the shape of the code more than this cleanup needs, and it belongs in a separate refactor. Here I want each statement to keep its meaning and order, with only the casts and the extra .transform taken out. The extra GetComponent call per line stays as it is for now.

The same kind of noise exists elsewhere, so I will sweep those too. LoginBonus casts items.Count, which is already an int, before dividing by bonusTotalY. That stays integer division with or without the cast. EventWindow casts diff.Days, and TimeSpan.Days is already an int. The Android ad code casts the AdMob dialog size to int when passing it to the banner call. I need to check that size is declared as an int there. If it is an enum, the cast is load-bearing and must stay. Any further files flagged by the same analyzer rule get the same treatment, judged case by case against the declared type.

The edge cases are the ones where a cast only looks redundant. That means enum-to-int conversions, float truncation, and overload selection, where the cast picks a different method. For each removal I want the expression's static type to be identical before and after. The colour arithmetic has to keep producing the same int, because the range check from -1 to normalBubbleNum - 1 and the +1 offset into spriteBreakStoneNames depend on it exactly.

For verification, the project must compile cleanly with the redundant-cast warnings gone. A play-through should show no change. Bubbles should load with the smaller collider and become solid with radius 20 when attached. Stone bubbles should show the right break sprite and leave stoneBubbles when released by row, column or single special effects. The login bonus grid should lay out the same number of columns, and the event window should show the same remaining hours. If there are edit-mode tests around colour index mapping, they should pass without modification.